The shared test database setup only publishes the data layer globally after its connection has opened. Anything reached during that open that looks the data layer up through APSV.DataLayer finds nothing. The new report and data-layer tests need it available from the start.

Today TestDatabase.Open builds an AppDBService in a local variable and calls OpenConn on it, asserting with the connection error as the message. Only after that succeeds does it assign the local to APSV.DataLayer. The reports now resolve their list caches through APSV.DataLayer (Client_List, DBUser_List). Probably something on the open path, or the caches it primes, does the same lookup, so APSV.DataLayer is still Nothing at that point. Keeping the local variable and passing it around would not help code that reads the global.

So I assign the new AppDBService to APSV.DataLayer first, then call OpenConn and assert on the global. The Nothing-check guard at the top stays as it is. A failed open still fails the assert with DBConnection.ConnectionError in the test that triggers it. It does leave the global set, though, and I still need to check how later tests behave after that. The tests to exercise this are ReportTests rendering the users report to PDF and XLSX, and the DataLayerTests that read through APSV.DataLayer.